The game leaks resources. Each time a key's hit region is checked, a throwaway texture is created and never released. Saving the high score also leaves the isolated storage handle open. On a phone this memory and handle build up. Both should be freed once they have been used.

Right now the rectangle overload of the region check builds a new Texture2D sized r.Width / keyScale by r.Height / keyScale, only so it can pass that texture to the other InRegion overload. It then returns without disposing it. The hit test probably runs often, maybe every frame for every key, so unmanaged graphics memory piles up until the GC gets round to finalising. In saveHighScore, the IsolatedStorageFile from GetUserStoreForApplication is held in a local and never disposed. The stream inside it is already in a using block, but the store is not.

The smallest fix is to wrap both objects in using statements. The texture is disposed right after InRegion returns its result. The store is disposed after the existing brace block, which becomes the body of the using. I could cache a single texture per key size, but the sizes depend on each rectangle, so disposal is simpler. InRegion probably reads only the texture's width and height, so disposing it after the call should be fine, but that needs a check. A test should confirm that hit results are unchanged and that saving the high score still writes SAVEFILENAME correctly.